Equipment cores can't yet tell which ability they grant at a given buildup level, because there is no loaded table that maps a core item and its buildup value to an ability. Gameplay and UI need this lookup from the master data that loads at startup.

The master-data aggregate holds one field per table and loads each one in its load routine from a resource under Folder. It combines the results into `result` with `&=`, so any table that fails to load marks the whole load as failed. Nothing maps a core item's id and buildup value to an ability id. So I'm adding a `masterEquipSlotCoreAbilityData` field and loading it from "equip_slot_core_ability". Both go next to the equip-passive entry to keep the alphabetical order.

I'm registering it here instead of loading it on demand at the call site. That way it shares the same failure reporting as every other table, and the item helper can reach it through `masterDatas`. An edge case: a missing or wrong-version asset leaves an empty records array and returns false, which fails the overall load. The binary asset itself still has to ship in Resources. A test should pin down that a known id/buildup pair returns its ability id, that unknown pairs return 0, and that a missing asset makes the load report false.